In combat mode, when the player looks up, the vertical part of the movement is not scaled by frame time. The player shoots upward far too fast, and how fast depends on the frame rate. The climb should be smooth and time-based, and a flight test should guard against it coming back.

In PlayerControl, the combat movement adds two terms. The first is `_direccion * Time.deltaTime * _velocidadCombate`. The second is `Vector3.up * _direccion.y` with no deltaTime. The sum is multiplied by multCancelarMovimiento and passed to `_controller.Move`. So every frame adds the full `_direccion.y` upward, and the climb grows with the frame count. Multiplying that term by Time.deltaTime is the smallest fix. It makes the climb per second, like the forward component, and leaves the rest of the combat movement alone.

The existing flight test already crosses the CambiadorModo and checks combat mode, energy use and about 10 units of forward travel in one second. I'll extend that same step. I save the y position, tilt `m.ojos` to -30 degrees of pitch so the player looks up, step one second, and require a modest rise between 0.3 and 1. With the bug, the rise in that second would probably be far above 1, so the upper bound matters as much as the lower one. I keep the forward-distance check in the same step, so I still need to confirm it holds with the eyes tilted. The exact rise depends on how `_direccion` is derived from the view, so the range should probably stay loose.